On Android, the custom scroll view is rendered like a plain Forms scroll view. Our custom renderer for it is never picked up, so the scaling behaviour it drives (setting each child's custom scale, resizing children that have been measured, forcing a layout) never happens. The same code also reads the child element's height and width in a way that does not resolve cleanly. We want the Android custom scroll view to use its own renderer again. The size checks and the debug logging around rescaling should read the element's real Forms layout height and width.

The renderer class in ralnoVel.Droid.Renderers holds the scaling logic. It clamps a scale and assigns it to (e as NewBaseView).CustomScale. If the element's height and width are both greater than zero, it works out new size requests, logs a line through IPlatformDebug, and calls ForceLayout, either at once or inside a Post. None of this matters at the moment because nothing tells Xamarin.Forms to use the class for CustomScrollView. There is no assembly-level ExportRenderer registration for it, so Forms falls back to the default renderer. The ad control renderer has the same gap and needs the same attribute, which points to one root cause across these renderers. I will register the renderer with the usual attribute above the namespace rather than use some other lookup. That keeps it in line with how the other renderers are wired.

The second problem is the reads of e.Height and e.Width. The code already converts e with (e as NewBaseView) for the other members, which suggests the static type of e does not give a clean Height/Width. It may be ambiguous, or a member somewhere in the hierarchy may hide it. I still need to confirm which. I want the Forms layout values, so I will cast explicitly to VisualElement at each read: the size guard and both debug messages. I could have reused the NewBaseView conversion. But an `as` yields null when it fails, which would surface later as a confusing null reference. The direct cast also names exactly which Height I mean. If e is ever not a VisualElement, the cast throws at that point. That seems acceptable, because the surrounding code already assumes e is a NewBaseView, and that is presumably a VisualElement.

The behaviour should otherwise stay the same. Children with zero height or width still keep their current size and are skipped by the guard. The delayed and immediate branches keep their log text. The only difference is that the numbers printed come from VisualElement. Alongside this, the notification builder in the services code needs the channel id so notifications still show on newer Android versions. That is a separate fix in the same pass.

A test should check three things. On Android, a CustomScrollView resolves to the custom renderer and not the default one. After a scale gesture, a measured child gets its CustomScale updated and is laid out again. A child that has not been measured yet keeps its size. It should also check that the logged height and width match the child's laid-out Forms dimensions.